Creating an application through the IIS site wrapper silently ignores the application pool name and the create-pool flag. The application ends up in the default pool. Callers who ask for a specific pool, and possibly for it to be created, should get an application running in that pool.

Today CreateApplication only calls _site.Applications.Add(path, physicalPath). Its own summary admits that applicationPoolName and createPool have no effect. Anyone deploying into a dedicated pool therefore gets the site's default pool instead, with no error. The fix is to keep the application object that Add returns. When a pool name is given, I set its ApplicationPoolName. When createPool is true, I first check _serverManager.ApplicationPools for that name and add the pool only if it is missing, so an existing pool is reused rather than duplicated. An empty or null pool name keeps the old behaviour.

One open case is createPool false with a pool that doesn't exist. I still assign the name, so the failure shows up in IIS rather than here. The summary comment needs rewriting to match. Tests should check three things: the pool gets assigned, the pool is created only when it is absent, and an empty name leaves the application untouched. Committing changes probably happens elsewhere and still needs a look.